Across several scanning forms, the shared stock code box and warehouse box are held in fields called `bu` and `bt`. Nothing in those names says what they are, unlike the other input boxes, which carry a `tb` prefix and a descriptive word (`tbBin`, `tbSO`, `tbQuantity`). Code such as `CheckWH(bt)` or `bu.Qty = tbQuantity` is hard to read and easy to mix up. I want both fields to have clear names that follow that convention, in every form that uses them. Nothing the operator sees or does should change.

Here, `bu` holds the stock code box and `bt` holds the warehouse box. `bu` is filled from `cChain.CreateStockCode()` and `bt` from `cChain.CreateTB(eFieldType.Warehouse)`. In the setup path each is created only when its ask setting is not `IsNotRequested`, and the stock box is made read-only when the first scan is a job. The validation routine runs `CheckStk(bu)` and `CheckWH(bt)` under the required/optional rules. `AddDetails` copies `bu.Text` into `Post.StockCode`. The mill roll form creates `bu` on load, clears it, rejects an empty value with "Stock Code Required", and compares it with the sales order's first line stock code.

Nothing is broken in behaviour. The problem is readability. Every other input field follows the `tb` plus meaning pattern, and these two names give no hint which is the stock box and which is the warehouse box. I am renaming `bu` to `tbStdStock` and `bt` to `tbStdWhse`. "Std" probably marks them as the standard fields that many forms share, as opposed to extra fields such as `tbToWhse`.

These fields are used in several forms without being declared locally, so they are probably declared once in a shared base form. That declaration has to change along with every use: the transfer form, the licence plate form, the job issue form and others. The uses include casts such as `(TextBox)this.bu`, `(Control)this.bt` and `CheckBinsByWhse((TextBox)this.bt, ...)`, event wiring such as `bt.LostFocus += tbWh_LostFocus` and the stock box's `TextChanged` and `LostFocus` handlers, and the `bu.Qty = tbQuantity` link. A comment in the job form names `bt` directly, so it needs rewording as well. I will do this with a symbol-aware rename rather than text replace. "bu" and "bt" are short enough to sit inside other identifiers or strings, and a blind replace could break them.

I considered keeping the old fields and adding properties with the new names that forward to them. That leaves two names for one control, and the cryptic ones would keep creeping back. A clean rename is simpler, and a missed reference simply fails to compile.

The edge cases that matter are the null states, and they must come through unchanged. Where `bWhseFlag` restricts the warehouse, the box is never created and the field stays null. Forms then check `tbStdWhse != null` before setting the default or choosing focus, and fall back to the stock box. In this file, the ask-driven validation touches the stock and warehouse boxes only after confirming their ask setting is not `IsNotRequested`, while the mill roll post checks the stock box with no ask check. The warehouse reset calls `ClearTB(tbStdWhse, sWhse)` and then `CheckBinsByWhse(tbStdWhse, tbBin)`. Only the names change in these spots; the order and the guards stay as they are. Whether `ClearTB` copes with a null box is worth a look, but that question is outside this rename.

For testing, the main proof is that the whole solution builds with no remaining reference to the old names. Beyond that, I would run a smoke pass over one affected form of each kind:
- a stock plus warehouse form with the warehouse both asked and restricted, checking that the default warehouse fills in and focus lands on the right box;
- the job issue flow, where the stock box is read-only when the job comes first;
- the mill roll post, checking that an empty stock code still gives "Stock Code Required" and a mismatch still gives "Sales order stock code does not match entered stock code".